In this minigame, stars and score are handed out while the round is still running, and a player can collect several tiers at once. A good result also costs health. Award only the single tier reached when the timer bar runs out, and take health only for a poor result.

Right now, after the top-tier block that plays VeryGood, the count >= 8 and count >= 5 checks are separate ifs. Neither looks at timerBar2, so whenever count reaches those thresholds they add stars and bump the saved "score" while the bar is still filling. A high count passes both checks and stacks rewards. The health check is inverted: it takes health when count >= 5 and the bar is empty, which punishes exactly the players who did well.

I'll chain the two lower tiers onto the top-tier block with else-if. That makes the tiers exclusive. I'll also gate both tiers on timerBar2.fillAmount == 0, so they pay out only when time runs out. The health penalty becomes count < 5 with an empty bar. Timer4, Timer6 and the cleaning-table timer have the same shape, so they get the matching fix. A test should confirm that no star is given mid-round, that only one tier pays at the end, and that a count under 5 is the only case that costs health. Whether the empty-bar branch fires on more than one frame still needs a look.